Test classes each put items into the local player's inventory by hand-building item structs. ItemStatTests, MovementTests and CombatTests do this differently, and some leave out stats the asset defines. Every test should have one shared way to give an item with the stats the creation screen would give it, so results stay consistent.

Today the GameTest base class has helpers like Press and Get, but nothing for granting items. ItemStatTests has its own Give(ScriptableEquipment, StatStruct), which copies attack, defense and magic attack but drops ranged attack. CombatTests' Equip builds an ItemStruct with no stats at all. MovementTests hard-codes _rangedAttack = 4 for the bow. Other places write "Bread" by name. Each test class can therefore end up with a slightly different item than the game would create.

I am adding one protected Give(ScriptableItem, quantity = 1) to the base class. It reads _statArray only when the item is a ScriptableEquipment and otherwise uses default stats, so consumables like the potion work too. It copies all four attack and defense fields and calls Cmd_GetItem on the player's PlayerInventory.

The local helper in ItemStatTests goes away. The one test that needs a ring with non-asset stats calls Cmd_GetItem directly. CombatTests and MovementTests switch to Give. Existing assertions should still pass, with equipped stats now matching each asset.